The blob cache extension methods, ReAssign among them, swallow every exception. When ReAssign's insert fails after its Invalidate has already succeeded, the key is left deleted while the caller believes the update worked. Cache write failures should reach callers so they are never mistaken for success.

Today ReAssign on IBlobCache invalidates the key and then inserts the new value inside a try with a bare catch that only says "ignored". A second method further down has the same empty catch. The doc comment even admits the flaw: if the insert throws after the invalidate succeeded, the entry is gone and the awaiting caller sees a completed task. I want the exception to flow out. The smallest change that keeps the existing shape is to rethrow with a bare throw, which preserves the stack trace, and to reword the summary. I could drop the try/catch entirely, but keeping it with a rethrow matches the resource-stream helper being changed the same way elsewhere.

Invalidate still runs first, so a failure still leaves the key removed. The difference is that the caller now knows. Callers that relied on silent failure probably need a look. A test should make the insert fault, for example with a cache that throws, and assert that ReAssign's task faults with that exception.